Several parts of the GeODin database wrapper misbehave. Find_PrjName throws when the project list was never loaded, which happens whenever UniqueLocationID is not 0. The project-file filter throws on any ADC_DATA entry that has no ADC_TYPE. Two callers can both open the same database at once. Reloading queries drops the freshly loaded project definitions and GLQ executions, so new queries never appear. What is wanted: an unknown project name instead of a crash, untyped entries skipped, a single open, and reloads that actually pick up new definitions.

Today Find_PrjName runs a LINQ query straight over GT_LOCPRMGR.AsEnumerable(). GT_LOCPRMGR is filled only when ConfigUniqueLocationID() returns 0. For any other value it stays null, so the lookup throws instead of failing softly. PRJList already copes with the null table by returning an empty list, so Find_PrjName is the odd one out. I want it to query an empty sequence when the table is null. FirstOrDefault then gives null, which the rest of the method probably turns into the "unknown" name, just as it does for an ID that is not in the list. I prefer this to loading the project list unconditionally, because the UniqueLocationID rule is intended configuration. The comment in the load method should also stop saying that Find_PrjName fails.

The ADC filter keeps SHP, TIF and GRD rows of a project that have a file. It calls ToUpper on ADC_TYPE without checking for null, so one untyped row breaks the whole enumeration. The query is deferred, so the failure shows up wherever it is first enumerated, far from the cause. An untyped entry cannot match any of the included types anyway. Adding a null check on colType beside the existing ones on the project ID and file is the natural fix, and I will reword the comment to match.

Open checks IsOpened before it takes goDataBaseLock. Two threads can both see the database as closed and both run _Open, one after the other. Moving the check and its debug message inside the lock makes the second caller find the database open and return. The lock is already there, so I only need to move the check, not add new synchronisation.

In the reload path, probably the one behind Reload_Queries, the code calls Load_PRJDEFS(DbCnn.DbUsr) and Load_GLQEXEC() and throws the results away. Only GXtn.Data.Load_Query changes any state. That means a query added to GEODIN_SYS_PRJDEFS after opening never shows up. The fix is to assign the results to GT_PRJDEFS and GT_GLQEXEC. This keeps the existing flow, including opening and closing DbCnn when it was not open, and simply stops discarding the data. I still need to check whether Read_Queries builds its list from GT_PRJDEFS or caches something else.

The tests should pin down three things. Find_PrjName on a database without a project list returns the unknown-name text rather than throwing; the test should expect "<unbekannt>" for "P01" after Close. A row inserted into GEODIN_SYS_PRJDEFS shows up in Read_Queries("P01") after Reload_Queries, with the row deleted in a finally block. Ideally a third test covers an ADC_DATA row with a null ADC_TYPE being skipped. The Open race is hard to test reliably, so I will rely on review for that one.